Calling CommandQueue.Deactivate closes the serial connection, but the queue's background handling thread keeps running afterwards. Deactivating a queue should also end that thread, so no worker is left behind after shutdown and repeated activate and deactivate cycles do not pile up threads.

Right now Deactivate only casts m_connection to SerialConnection, calls Close and returns true. The thread that Activate starts, held in m_handleConnectionThread, probably loops until m_handleConnectionCancel is set. Nothing in Deactivate sets that flag, so the loop never ends. The smallest fix is to set m_handleConnectionCancel to true before closing the connection. I rule out Thread.Abort because it is heavy-handed. I also rule out joining inside Deactivate, which could block the caller. Whether the flag needs to be volatile, or whether the loop rechecks it often enough, still needs a look.

The test builds a queue on SerialConnection("COM9") and asserts that Activate returns true. I still need to confirm that Activate succeeds without a real port. Because the thread field is private, the test reads it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. It then calls Deactivate and asserts the thread joins within 5000 ms. The test file needs using directives for System.Reflection, System.Threading and Welvirel.Eaf.Core.Communications.